In the record conversion routine, the array produced by splitting a comma-separated line is named `index`. The name is misleading because that array holds the line's fields, not positions, and the code also has an offset called `shift` and comments that talk about the index moving. I want the variable renamed so the parsing logic reads clearly. Parsing behaviour must not change at all.

ConvertRecord splits the text on commas and returns null when there are fewer than 5 parts. It sets `shift` to 1 when the third part, trimmed, equals "---" with its quotes. It returns null again when there are fewer than 10 minus `shift` parts. It then reads the card code from position 1, stripping quotes, trimming, and left-padding to 12 zeros. Date, time and function come from positions 6, 7 and 9, each minus `shift`. The problem is only the name: `index` holds the field strings, while the real index arithmetic is the `6 - shift` style subscripts. With both around, phrases like "index[6 - shift]" are hard to read. `fields` names the contents directly, so that is what I'll use.

This is a pure rename inside one method. All comparisons, offsets, the padding width and the early null returns stay exactly as they are. I'll leave the Slovak comment that mentions the index shifting as it is, since it refers to the position offset, which is still accurate. Other files change separately, and I'd want to check that nothing there depends on this local name, though a local can't leak out. A test should pin behaviour for a normal line, an alarm line carrying "---", and a line too short to parse, and should produce the same Records as before.